After a fight, the card reward screen can offer the same card several times. With a hero whose reward pool is only CriticalStrike and Guard, it shows each of them three times. Each colour's picks should list distinct cards only, even when fewer than three can be offered, so that the choice is real.

The reward picks come from the weighted randomizer in GameOverPopup, which calls TakeSome(count). As called there, it draws with replacement. When the pool is smaller than the count, the same ability fills more than one slot. The test shows this: it expects CriticalStrike three times and Guard three times, and it clicks offered[0] and offered[3] to choose one card of each colour. I plan to pass true to TakeSome so that it takes distinct entries. That reuses the option the randomizer already has, rather than filtering duplicates in the popup afterwards. I still need to check that TakeSome with that flag returns fewer than count items when the pool runs out, rather than throwing or looping.

The test then needs updating. Each colour now yields just its one card, so the offered list should be exactly CriticalStrike followed by Guard, and the second click moves to offered[1]. I keep the rest of the test as it is: confirming the choice still has to unlock ACH_CARD_OBTAIN_RARE_ANY and produce the double card. The comment should now say "up to three different picks" with no card offered twice.